The rotation property editor sends a rotation value whenever one of its options (0, 180, −90, 90) is deselected as well as when it is selected. Moving from one option to another can therefore push a stale value, or a value belonging to the option being cleared. Only selecting an option should send that option's rotation, so the edited property ends up with the value the user actually picked.

Each of the four boolean properties in this view model (Is0, Is180, Is90Minus, Is90, backed by _is0, _is180, _is90Minus, _is90) stores its value through SetAndNotifyPropertyChanged. The setter then always assigns its own angle to _rotationValue and runs SetValueCommand, whatever the new value is. These look like radio-style options, and a binding probably sets the old one to false when a new one becomes true. In that case the command fires for the cleared option too. Depending on the order of assignments, the last value sent can be the angle the user just left. The comment on the 0 case even says that clearing that option sends 0.

My fix is to wrap the assignment and the command call in a check on value, in all four setters. I keep SetAndNotifyPropertyChanged unconditional so the bound UI state still updates on deselection. I considered working out the rotation from whichever flag is true after the change, but guarding on selection is smaller and keeps each setter self-contained. I also update the comment on the 0 case to match.

A test should set one option to true, then another, and check that the command receives only the selected angles in order, and that setting an option to false sends nothing. One question still needs a look. Setting true when the option is already true still executes the command, because the guard checks the incoming value and not whether it changed. I should check whether SetAndNotifyPropertyChanged returns a changed flag that callers rely on for this.